Several core types in this file are empty shells, so core code that uses their members cannot compile or work. Smart-tag code needs a context it can refresh from the active view's caret and selection, and a registry that creates a manager for a given manager type. Painting code needs a bitmap that carries its transparent colour. `DisposableObject` is also fragile: if a subclass's cleanup ends up calling `Dispose()` again, the cleanup runs a second time. Fuller definitions of many of the other empty types now exist elsewhere, and the duplicate empty declarations here clash with them.

This file declares a long run of empty classes in the core namespace. They include the context-provider and code-issue bases, the parameter, dynamic-list and template data classes, `StateStack`, `Project`, the testing classes and `VSProject`. `SmartTagContext`, `SmartTagManagerRegistry` and `TransparentBitmap` are also empty. Fuller versions of several of these, such as `ContextProviderBase`, `ParameterCollection` and `DynamicListVariable`, are now declared in a new file in the same namespace. Keeping the empty copies would give duplicate type definitions, so they have to go. Before I delete the rest, I still need to confirm that every removed name, `HintAppearanceBase`, `LoadOnDemandType`, `OptionsPage` and the testing types included, is declared somewhere else. Otherwise the callers break. The testing namespace is left empty, and the `DevExpress.Refactor.Core` block is dropped entirely.

The three smart-tag and bitmap types stay in this file, and I give them the members their callers need. `SmartTagContext` holds a `TextView`, a caret `SourcePoint` and a selection `SourceRange`, all with private setters. `Clear` resets them to null and the `Empty` values. The parameterless `Update` reads `SolriNex.Documents.ActiveTextView`. When that view is null it clears. Otherwise it takes the view's caret point and the selection's logical range. The three-argument `Update` falls back to the active view when it is passed a null view. Keeping the state private and changing it only through `Update` and `Clear` stops callers from changing the view, caret or selection one at a time. This depends on `TextView` exposing `Caret.SourcePoint` and `Selection.LogicalRange`. Those members are probably in the reworked editor-model file, but I need to check.

`SmartTagManagerRegistry` is a string-keyed dictionary of `ISmartTagManagerProvider` objects. `Register` overwrites an existing entry, so a later registration wins. `CreateManager` returns null for a null type or an unknown type instead of throwing, because callers ask by type names they cannot be sure were registered. The dictionary uses the default comparer, so lookup is case-sensitive. The file needs `System.Collections.Generic` in scope, and both interfaces need a look to confirm they exist. `TransparentBitmap` gets two constructors, one taking a bitmap and one taking a transparent colour, and both properties are settable.

For `DisposableObject`, the present `Dispose` checks only `_IsDisposed`, and that flag is set after `Dispose(true)` returns. A nested `Dispose()` call made during cleanup therefore passes the check and runs cleanup twice. I add an `_IsDisposing` flag that is set before the call and cleared in a `finally`, and nested calls return early while it is set. I prefer this to setting `_IsDisposed` up front. If `Dispose(true)` throws, the object is not marked disposed and `GC.SuppressFinalize` is not reached, so a later `Dispose` retries and the finalizer still runs. A public `IsDisposing` lets subclasses and handlers tell that teardown is in progress. The finalizer path still calls `Dispose(false)` directly and is not guarded.

Elsewhere, the facade now creates more services, among them smart tags, hints and text buffers. Code that previously relied on the empty types has to compile against the new members.

Tests should check the following. A nested `Dispose()` inside `Dispose(true)` runs cleanup once. `IsDisposing` is true during cleanup and false afterwards. A throwing cleanup leaves `IsDisposed` false and allows a retry. `SmartTagContext.Update()` clears when there is no active view, and an explicit null view falls back to the active one. The registry returns null for null and unknown types, re-registration replaces the provider, and lookup is case-sensitive.